In the natureza da receita PIS/COFINS lookup, searching by description only works if the text is typed in capitals. Typing "venda" finds nothing, while "VENDA" finds the records. This also affects searches that combine two terms. The search should ignore case for every kind of search, so users find records however they type. The comment that describes the key should match the new behaviour.

The filter builds a key, itemPesquisa, for each record. It takes the description with accents removed through TrataString.RemoveAcentos and uppercases it, then joins the number and the CST code with underscores. It then checks that key with Contains against arg1/arg2 (OR), arg3/arg4 (AND), or the whole textoPesquisa. None of the search terms are uppercased, and Contains is case-sensitive. Any lowercase letter in a search term therefore makes that term fail to match. The existing comment even says that the description is uppercased and the search text is not.

I'll uppercase each term at the point where it is compared. That leaves the code that splits textoPesquisa into arg1–arg4 untouched, so the OR/AND precedence and the non-empty checks stay the same. Both sides use ToUpper with the current culture, so they stay consistent with each other. Digits and underscores in the number and CST parts are not affected. I'll reword the comment to match. A test should check that lowercase and mixed-case input match in all three branches, for example "venda" against "Venda", "venda|101"-style OR and AND forms, and plain numeric searches. Numeric searches should still match as they do today.